The unit repair details list in the maintenance admin area queries a MAINTENANCE_UNITDETAIL table that the database does not use for repairs. Repairs live in UNIT_REPAIR. The grid should list them with the unit's name rather than its bare code, under readable column headings.

BL_MAINTENANCE_UNITDETAIL points its TableName at MAINTENANCE_UNITDETAIL, and FetchDataSet runs a plain SELECT * against it. So the repair list either fails or shows raw columns with UNIT_CODE instead of a name. The repair records are in UNIT_REPAIR, so the constant changes to that. Add and the other methods probably use TableName too, so they move to the new table with it, but I still need to check that their column names match UNIT_REPAIR. The fetch joins UNIT_DETAILS on UNIT_CODE so the unit's name can be shown. The maintenance fetch gets the same kind of join. I use a LEFT JOIN so a repair whose unit code has no match still shows up, just with an empty name.

I alias the columns to friendly headers like 'Repaire Id', 'Unit Name' and 'Invoice No'. Any form code that reads cells by the old column names will then break, so the callers still need a look. A test should save a repair for a known unit and check that the grid row shows the unit name and the invoice number.